The role enumeration has been reworked and the old role names (the "no role" default and the workstation and section foreman variants) are gone, so the company overview panel on the management dashboard no longer builds. It should use the current roles, so that station-bound roles still see only their own workstations' assignments, consistent with their schedule and the name labels elsewhere.

The panel keeps a `rola` field that defaults to `Rola.Brak`. When it loads active `Przydział` records, it narrows them to the user's own stations through `WybranyUzytkownikStanowiska`, but only if the role is `Brygadzista`, `BrygadzistaStanowiskowy` or `BrygadzistaSekcyjny` and `WybranyUzytkownikStanowisko` is not null. The last two no longer exist in `Rola`, so the panel fails to compile. The fix is to map them onto the new members the same way the rest of the management UI does. The old workstation foreman becomes `Kierownik` and the old section foreman becomes `Brygadzista`. That matches the side menu, where those two roles get the bracketed station list after the surname. The default becomes `BezRoli`.

I am keeping the station filter and its null guard as they are. The only change is which roles trigger it, so the foreman comment still holds, now for `Kierownik` too. The same renaming affects the menu colouring, the dispatcher branch and the Harmonogram30 views, and each of those should follow the same mapping. A test should check three cases. A `Kierownik` or `Brygadzista` with stations sees only assignments on those stations. Any other role sees every active assignment. A station-bound user whose station set is null also sees everything.